When the skin picker is opened at the counter, story characters such as Meg stay visible in the room even though they should be out of sight while a skin is chosen. They should hide when the picker opens and reappear once it closes or is cancelled.

Character(name) builds each character prefab with CharacterControl, Animator, CharacterItemController, CharacterAnimateOnDialog and either CustomerAI or CutsceneAI. Nothing on a story character reacts to skin selection, so its RendererRoot stays active while the picker is up. Customers are handled differently: they leave through CustomerAI, so only non-customers need a hiding component. I'll add CharacterSaveChairOnSkinSelection to story characters only, under !customer, and leave customers alone. I add it after the prefab is built, with the AI already on the object. That way it probably listens after the AI, which should already have let go of its seat by then. Whether that ordering really holds still needs a look at how the listeners subscribe. I'll also extend the doc comment to explain this.

A test should start a game, claim the needed items and restart. It should check that Meg's RendererRoot is active, then open the picker at the counter and confirm it goes inactive after a frame. Finally it should cancel, wait for the picker to be destroyed, and assert Meg is shown again.